Several derived functions still fail at compile time with NONCE even though the language defines them. An outer product whose operand is not a primitive scalar function (a defined function or a dfn) is rejected. So is an inner product unless both operands are primitive scalar functions. Replicate and expand used monadically with an axis, such as a derived function formed from a mask and /[k], are rejected too. These should compile and give the same results the interpreter gives. Code that uses them otherwise cannot be compiled at all.

Today waej2900 accepts ∘.g only when ScalarFn succeeds on the operand, and then emits a single XJDPFN. Anything else is thrown as Nonce. waej2800 has the same gate on both sides of f.g and emits XPFNDOTPFN. waej2700 handles a derived function built from an array and one of / ⌿ \ ⍀ called monadically, but any AXIS bit in the flags makes it reject. None of these rejections reflects a semantic problem. The parser simply has no code path for the general cases, so each one is missing an emitter and not something to fix in the existing ones.

For the outer product, the general case is structurally an each. Every pair of items is fed to g and the result is placed in a frame. Each already emits XEACHI, a loop instruction, the walked operand and an XEACHE that jumps back to the loop. Only the loop instruction differs: XOPGL pairs every left item with every right item instead of matching them. I would rather let Each take an optional loop of type JumpBase than copy the frame setup. Its local then has to widen from EachBase to JumpBase. I still need to check that XOPGL derives from JumpBase, and that XEACHE is happy with a JumpBase target. Scalar primitives keep going to XJDPFN, so the fast path does not change.

The inner product cannot reuse Each, because each step does more than one call. The loop XIPGL puts a row of the left and a column of the right on top. g is walked dyadically, and f then reduces the result. If f is scalar I emit XREDPFN through GenCode; otherwise I use ReduceScanGeneric('/', false, a). XIPGE stores the result and jumps back to the loop. A jump target placed after XIPGE is where XIPGL exits when it is done. The pair of scalar primitives still goes to XPFNDOTPFN. Walking and reducing inside the loop leaves ptw.vvp in an intermediate state that is hard to reason about. So I save vvp before the loop and set it to one less afterwards, because two arguments become one result. The other routines also decrement it that way.

For replicate with an axis, the stack holds the right argument, the axis and, on top, the left array. XAPDA wants the left argument below the axis, so I emit XCOMMUTE first, then XAPDA(op), and drop vvp by two because three operands become one result. The LOCAT-plus-axis case has no path on the runtime side, so it stays a Nonce. LOCAT without an axis keeps its existing path.

An edge case needs care: an inner product over an empty inner axis must give f's identity. The scalar executor probably gains an Identity helper for exactly this case, and XIPGI or the reduction has to use it. I also need to confirm that a non-primitive f on an empty axis raises DOMAIN, as the interpreter does, and that the runtime classes XIPGI, XIPGL, XIPGE, XOPGL and XAPDA exist with these meanings.

Tests should check that ∘.{⍺,⍵} on vectors and matrices gives the nested table, and that ∘.× still compiles to XJDPFN. They should check that +.{⍺×⍵}, {⍺+⍵}.× and ,.{⍺⍵} match the interpreter, and that +.× is unaffected. Empty inner dimensions should give the identity or DOMAIN. Finally, mask-derived replicate and expand with [1] and [2] on a matrix should match the interpreter, and the stack depth after each expression should be correct.